The range code that fills values, applies formats and merges cells is very hard to maintain. It reaches into cells and the workbook through short names like rp, rn, rm, rc, os, ot and tg, and nothing says what they mean. Other classes such as Cell, Column and Row refer to the same workbook font and format tables under yet other names. I want readable, consistent names for the cell value setter, the cell's font, format and string value, and the workbook font and format tables everywhere. Behaviour must not change, so the library is safe to work on.

Right now the range code uses members whose names say nothing. Filling a block calls worksheet.Cell(r, c).rp(value) on every cell. Applying a format passes the value once through worksheet.workBook.ot.tg, then assigns the result to each cell's rn. Merging checks each cell's rc for null to find the first non-empty cell. It then copies that cell's Value, rm and rn into the top-left cell. Every other cell in the region is cleared and reset to os[0] and ot[0]. From Cell I can tell what these are. rm is the font, rn is the ExtendedFormat, and rc is the string value. os and ot are the workbook's font and format tables, and index 0 holds the defaults. tg is the table's intern operation, which returns the shared entry for a format. Column and Row name the same tables fontCollection and xfRecordCollection, so one concept goes by two sets of names.

The fix is a pure rename, applied together across the files that touch these members. The names become SetValue for the value setter, font, format and stringValue for the cell fields, fonts and formats for the tables, Intern for the format lookup and GetOrAdd for the font lookup. I could instead route the range code through the public Cell.Format and Cell.Font properties. But the Format setter interns on every call. The comment in the format block explains that the format is interned once before the loop so every cell shares one ExtendedFormat. Going through the property would repeat the lookup for each cell. So I keep writing the fields directly and only change the names.

I have to keep the merge logic exactly as it is. The outer loop condition still tests the top-left cell's stringValue for null together with r1 <= lrow. The inner break still stops at the first non-empty cell in a row. Resetting cleared cells to fonts[0] and formats[0] relies on index 0 being the default, which the Row constructor comment states. Cell, Column and Row move to the same names in the same step, including their constructors and the font and format setters, so nothing is left referring to the old members. Any other callers of the old names still need a search before this builds.

Tests should pin down behaviour, not names. Setting a value on a range should set every cell from frow to lrow and fcol to lcol. Applying a format should leave all cells in the block holding the same ExtendedFormat reference. Merging should move the first non-empty cell's value, font and format to the top-left cell. Every other cell in the region should end up cleared, with the workbook's default font and format.